When export settings are cloned, the copy silently loses the "use channel names" and "try to overwrite" choices and falls back to false. Anyone duplicating a configured export gets different behaviour than the original. Copies should carry over every setting faithfully.

The copy constructor of ExportBaseSettings deliberately skips SetDefaultCore and relies on DeepCopyFrom to fill each field. Its own doc comment admits that any field DeepCopyFrom misses keeps its type default, which is false for the booleans. DeepCopyFrom copies multichChannelSelectionMode, multiChannelMode, processingMode and others, but never touches UseChannelNames or tryToOverwrite. So a cloned instance always reports both as false, whatever the source held.

I could call SetDefaultCore in the copy constructor before copying. That would only swap false for whatever the defaults are, and it would still not reflect the source's values. So the fix is to assign both fields from other in DeepCopyFrom. Then the comment can state plainly that every field is assigned. Derived settings classes probably override or extend DeepCopyFrom, and they still need a check for fields of their own they may skip. A test should set UseChannelNames and tryToOverwrite to true on a source, clone it, and assert both remain true. It should also confirm a false value copies as false.